Two check-in methods in the database layer each build the "user is already performing this operation" message into a temporary variable and then immediately return it. The redundant local adds noise. Simplify both spots so they return the message directly, without changing behaviour.

Both blocks look up the existing checkIn. When one exists, they fetch the matching user from MELVILIA_USERS by checkIn.UserId and format the message "Пользователь {user?.FIO} уже выполняет данную операцию." into errorMsg, which is used only once, on the next line, as the return value. The variable carries no extra meaning, and the same pattern appears twice. Returning the interpolated string directly is the smallest cleanup and keeps the two methods visibly parallel. Pulling the message into a shared helper could also remove the duplication, but I'm keeping this to a local tidy-up rather than restructuring.

Behaviour must not change. The null-conditional on user stays, so a missing user still gives an empty name instead of an exception. Both paths still return null when there is no checkIn. Nothing else in the file needs to change. A test should confirm the exact message text for an existing check-in, including the case where the user lookup returns nothing, and null otherwise.